AccumulationChartTitleStyle in the accumulation chart cannot set title font options. It carries margin values instead of font values, so any font settings written in markup do nothing. It should take the usual font options and apply them to the chart title.

Today AccumulationChartTitleStyle inherits from ChartCommonMargin. Its OnInitialized assigns itself to the parent's "TitleStyle" property through reflection. The class summary says it configures margin, and a comment inside OnInitialized says it goes to the parent's "Margin" property. That is wrong for the property, but it is right about the base class. So the object sitting in TitleStyle carries margin fields, and users cannot set the title's font size, color, family and so on. The cause is simply the wrong base class.

The fix is to change the base to ChartCommonFont, which probably supplies the font fields the title style needs. I'll keep the reflection assignment to "TitleStyle" as it is. I'll also rewrite the summary and the comment so they describe font-based title styling instead of margin. I should still check that the parent's TitleStyle property type accepts a ChartCommonFont subclass. A test should set font options on the tag and confirm they land on the parent's TitleStyle.